The UI tests that open a modal dialog through a posted handler only wait until the dialog is hidden. They then go on before the handler that opened the dialog has finished its work. This makes the assertions and next steps race against that work. The tests should wait until the opening handler has truly returned.

In SelectConfig I post the explorer's right-click and menu action with app.Post. Then I wait for the SelAnalCfg form, pick the file, press OK, and wait until !dlg.Visible. Hiding the dialog only ends the modal loop. The handler that called ShowDialog probably still runs after that, loading the chosen configuration, so the caller can move on too early. The PseudoA test elsewhere already polls the list after the wizard hides, with a comment on this exact gap. That shows a visibility wait is not enough.

The posted call returns an IAsyncResult, which is probably the result of a BeginInvoke. I keep it and wait for step.IsCompleted with the same 5000 ms limit. That covers the dialog closing and everything the handler does afterwards. It is better than adding a poll for each test's side effect. The same swap belongs in the other helpers and tests that use this pattern. OpenFromMenu needs an out parameter so its callers get the result. A test should show that the effects of the handler are visible right after the wait.